When the speed-limit write behind the direction setting (counter-clockwise or clockwise) fails, the panel still flips the direction flag, so the UI shows a direction the device never received. After a failed write, the flag should keep its previous value so the panel matches the device.

In the IsCCW setter, when the value differs from isCCW and the new value is true, the code tries to write the negated speed limit to the device (1000 becomes 64536). On failure it shows the "Msg_Unable_To_Write_Property" error with "Tplgy_Direction" and moves on. Below that it probably assigns value to the backing field regardless, because the comment states outright that the flag changes even when the write fails. The clockwise setter further down has the same error branch with isCW, so it needs the same fix.

The smallest fix is to set value back to the current field inside each failure branch. The rest of the setter, probably the field assignment and any change notification, then leaves the state as it was. I don't need to restructure the method or return early. I still need to check whether notification fires unconditionally, since that would refresh a bound toggle back to the old state. Turning the flag off writes nothing, so it cannot fail. I'll update the comment too. A test should simulate a failed write and assert that the flag stays false, and do the same for the clockwise setter.